Reports whose stored file name sits in only one folder, such as "Reportes\rptT11.rdlc", can't be fetched from the FTP server. Building the remote folder fails for them, so that report never downloads. Such files should download from their single folder, the same way two-level paths do today.

Right now the remote FTP folder is built as partes[0] + "/" + partes[1], meaning the first two directory segments of NombreArchivo. With a single-folder path, partes[1] is out of range and throws. Here the per-file catch logs the error and skips that report, so the others still download, but a one-folder report never arrives. The same concatenation is probably in the other download paths too. The comments on the sibling loop say its outer catch aborts the whole run there, and the report viewer builds the remote directory the same way, so all three places need the same fix.

Instead of adding a length check and a separate branch, I'll join up to two segments with string.Join("/", partes, 0, Math.Min(2, partes.Length)). That keeps the "first two levels" rule for deeper paths and uses the one folder when there is only one. I'll update the comments so they no longer describe the throw. A test should save a file report with a one-folder path, run the file update, and check that the log records a request for "Reportes/rptT11.rdlc" and that no error dialog appears.